The voucher view model and many neighbouring WPF files carry stale or conflicting using directives. In the voucher view model, the short name InputModel can bind to the wrong type or be ambiguous. The project should build cleanly with each short name pointing at the intended model.

The voucher view model imports several model namespaces, including IxdaLor.ERP.Core.Models.Voucher and IxdaLor.ERP.Core.Models.AccountingModels.AccountModels. It also imports TalroNex.WPF.Syncfusion.Validation.Model. More than one of these probably exposes a type named InputModel, so the unqualified name is ambiguous or fragile. A using alias beats every namespace import when the compiler looks up a simple name. Aliasing InputModel to the Voucher version fixes the binding in one place. I won't fully qualify every use, which would touch far more of the file. The Syncfusion validation import seems to be unused here, and it is a likely source of a clashing name, so I drop it. I still need to confirm nothing else in the file depends on it.

Other files need the same treatment. The account transfer view model gets its own InputModel alias. The expenses view model gets an ExpenseClassifications alias, the import form gets an OutputModel alias, and unused imports go elsewhere. The main check is a clean build, with InputModel in the voucher view model resolving to the Voucher model.